The injection-filling completion branches in Scroller are cluttered with one-shot local variables. theScaler2 is assigned GameObject.Find("tweezer") and never used; the code looks up "tweezer" again on the next line. theNextScaler and theNextScaler1 exist only to be passed once to iTween.MoveTo, and the two names swap between "injectionBottle" and "Tray" from one branch to the next. The dead lookup and the inconsistent naming make these blocks harder to read and compare. I want them tidied so that the tweens, their timing and the flags they set behave exactly as they do now.

Several branches in Scroller handle the moment injection filling finishes. Each one sets afterFilling and dripFillingwithInj to true. It then moves "injectionBottle" to x -100 with a delay, 0.3 in the first branch and 2.0 in the other two. It moves "Tray" to local x 680 with the same delay. Finally it sets InjectionFillingComplete or, in the oral branch, injectionFillingOral. The bottle and tray lookups go through locals named theNextScaler and theNextScaler1, and which name means the bottle and which means the tray flips between branches. In the first branch there is also a theScaler2 assigned from GameObject.Find("tweezer") that nothing reads, because the next statement calls GameObject.Find("tweezer") directly anyway.

My plan is to delete the unused tweezer lookup and pass the Find calls straight into iTween.MoveTo, the same way the nearby tweezer, cottonbud and image tweens already do. I considered the alternative the code hints at, which is keeping locals but giving them consistent, meaningful names. Each reference is used exactly once, though, so a named local adds nothing. Inlining also makes the three branches line up, so they are easier to compare by eye.

This only stays behaviour-preserving if I keep everything else as it is. Every hash argument must carry over exactly: "x", the delay values, and "islocal" on the tray tween but not on the bottle tween. The order of the Find calls, the tween calls and the flag assignments must also stay the same. Removing the extra "tweezer" Find drops one scene search. That search had no side effects beyond its cost, so nothing depends on it. If "injectionBottle" or "Tray" is missing from the scene, Find returns null either way and the MoveTo call receives it just as it did before, so that edge case is no worse. The same tidy-up is going into a level-1 block of the collision script, where the "Injection" lookup used to clear its tag is being inlined the same way. No other callers are affected, because all the removed names are method-local.

The logic does not change, so there is nothing new to assert. A regression check should play through the completion of each filling path: the two InjectionFillingComplete branches and the oral branch. It should confirm that the bottle and tray still slide out after the right delay, that the tweezer and cotton bud still move in the first branch, and that the completion flags are set as before.